The data-layer mappers refer to types inconsistently: some through long fully qualified names or namespace aliases, others through imports, and some imports point at the wrong kind of symbol. The code should resolve these references cleanly and read consistently across mappers, with no change in insert behaviour.

Right now `Insert` for `ModelEntityOutputData` builds a `gxioSQL.SqlGxDataAdapter`, sets its `TableName` to "ModelEntityOutput", fills a `gxioSQL.ModelEntityOutputDataSet`, points `Connection` at the first item's KB, and calls `ExecuteInsert` with a connection from the fully spelled `Jalnora.Common.KB.KnowledgeBaseData.GetConnection`. The logic is fine; the naming is the problem. The `ModelEntityToTable` mapper has the same shape, and elsewhere `MessageHelper` is imported with a plain `using` although it is probably a class rather than a namespace, which calls for `using static`. I want every mapper to reference these types the same way.

I'll use the short names `SqlGxDataAdapter` and `KnowledgeBaseData`. The `gxioSQL` alias stays, because the dataset type still goes through it. The file's using directives still need a look: `Jalnora.Common.KB` must be imported, `SqlGxDataAdapter` must resolve without the alias, and neither name may become ambiguous. Behaviour should be identical, so the test is a clean build plus an insert that still writes rows through the same KB connection.